Starting a second game in the same process can carry state over from the first one. Every menu start (random map, sandbox or scenario, map editor, load, replay, and multiplayer host or client) should run on a fresh game, with the input layer detached from the old one. Fog of war and game start should happen the same way on every path. Tests should drive these starts through CoreManager.

Right now each start path builds its new Game by itself, and they don't all do it the same way. PlayScenarioFileCo calls InputManager.UnInitGame and then assigns Game.instance. SaveGameManager's LoadGame and ReplayGame only assign Game.instance. The multiplayer host's StartGameCo creates no new Game at all. The client creates one only when it gets a loaded game. Random, sandbox and editor starts are entered straight on Game, so whatever instance exists gets reused. Fog of war is also not set up as part of starting; the fog tests call InitAndRefreshFogOfWar themselves. So a second start can inherit entities, players and input bindings from the first game.

My plan is to put one reset routine on CoreManager that detaches input and replaces Game.instance, and to route every start through it. A helper there runs the setup coroutine and then calls InitAndRefreshFogOfWar and OnStartGame. The map editor gets the reset but not that tail, because it doesn't start a game. Multiplayer calls fog setup just before its own OnStartGame. I'm keeping this in CoreManager rather than as a static on Game, because a Game instance shouldn't be what replaces itself. The tests' "call Game …" commands switch to CoreManager, and the explicit fog calls come out of the fog tests. A new test starts two random games in one process and checks that the entity counts match. It then opens the editor and checks that there are no players and no buildings or flags.